When a single statistics group fails while a page of the statistics report is being built, the whole page comes out blank. Any groups already laid out on that page are lost, and whether another page is requested depends on a leftover value from the previous call rather than on what is left to print. That can end the report early or request pages that never need to exist. A failure on one group should lose only that group: what was placed stays on the page, and printing continues only while groups remain.

Today CreatePage declares stckPanelPage and gridStatList inside the try block. When an exception is thrown partway through the group loop, the catch can reach neither one. It logs the error, increments blockID so the failing block is skipped next time, and returns MorePages. That value was set on some earlier call, or is still its initial value, so it says nothing about the current position. The groups already stacked into stckPanelPage on this pass are dropped, because the panel presumably only gets attached to ReportPage near the end of the normal path.

I'll hoist both variables above the try and start them at null so the catch can see them. In the catch, if the panel exists and has no Parent yet, I add it to ReportPage.Children and increment totPages to match what the success path probably does. The Parent check keeps the panel from being added twice if the failure happens after it was already attached, because WPF throws if an element is added to a second parent. Then I recompute MorePages as gridStatList being non-null and blockID still below its Children.Count. If the grid lookup itself failed, for example because gdStatsExpandersLayout was missing or StatData was not a Grid, there is nothing to continue, so it returns false instead of looping forever.

I still need to check that the success path bumps totPages the same way, so the counts agree. A test should force a throw on a middle group and check three things: earlier groups appear on the page, the next call resumes after the bad group, and a throw on the last group returns false.